When two messages reach the same scanner's pipe back to back, the first can be lost or overwritten before it is processed. Every message should be handled, in the order it was sent. The test should cover this case instead of spacing the sends apart.

In the DATA_RECEIVED branch, the pipe callback reads bytes into the shared `buffer` and then disconnects. It then calls `BeginWaitForConnection` and only after that sets `dataRceived`. So a second client can connect and the callback can start filling `buffer` before the consumer has taken the first message. Nothing waits for the previous message to be consumed, and `dataRceived` is a plain field shared across threads.

I'll make `dataRceived` volatile and set it before the disconnect. The DATA_RECEIVED branch will first wait, sleeping briefly in a loop, until the flag is cleared, so `buffer` is never overwritten while it is unread. The zero-byte `BeginRead` should pass a count of 0. The old count came from `buffer.Length`, which does not match the one-byte `len` array. The test should send "Hello" and then "Pause" to 127.0.0.1 with no wait between them. Once the Pause is logged, it should assert that "Unkonw data Hello" was already logged. That pins both delivery and order. The approvals count is then taken after both messages.